The constructors that wire up the fifteen log expression publishers are very hard to read and maintain. Each publisher is given a cached selector whose name has nothing to do with the kind of log expression it selects. Some names differ only by letter case, and the derived constructor's selector methods follow yet another unrelated naming pattern. A reviewer cannot tell which selector belongs to which collection, and slots are easy to mix up. Every cached selector and selector method should be named after the log expression kind it serves, in both the root and derived paths, with no change in behaviour.

Both constructors build fifteen LogExpressionEventSource publishers, elementPublisherA through elementPublisherO. Each one gets the owning definition, one of its collections (getAnimationSettings(), getTagCollection(), and so on through GetPathCollection()), a selector delegate, and either capture and restore callbacks or null for both. The selector comes from a static slot on DelegateCache and is filled lazily with ??=, so the first construction creates the delegate and later ones reuse it. The root constructor uses one set of slots. The derived constructor uses a parallel set with a B suffix, and only publishers A and D pass detach and restore callbacks.

The trouble is the names. The root slots are called TcItemsSelector, TbItemsSelector, TaItemsSelector, ScItemsSelector, SdItemsSelector, TBItemsSelector, and so on. They point at methods like SelectTcItems, and the last two point at GetElementSetS and GetObjectSetS instead. Several pairs differ only by case: Tb and TB, Sc and SC, Sa and SA, Sb and SB, Sz and SZ. Swapping two of them would still compile wherever the generic types happen to line up. The derived methods are worse: GetTypeSetH, GetSortSetJ, GetDorvetecSetK, GetElementSetO, GetObjectSetO. The meaning of "Dorvetec" is unclear, and nothing in these names connects a method to the collection it returns. Right now the only way to check the wiring is to open each method body and compare its return type with the publisher's type argument.

My plan is to name each slot and method after the log expression kind, using the publisher's type argument as the guide. Publisher A becomes ResourceUsageLogExpressionsSelector with SelectResourceUsageLogExpressions. Then come ResourceState, ResourceCapacity, Task, TaskState (for the IExpressionColumn publisher E), ResourceInfo, Constraint, TransporterUsage, MaterialUsage, InventoryReview, StateObservation, TallyObservation, PeriodicOutputStatistic, PeriodicStateStatistic and PeriodicTallyStatistic. The derived path uses the same stems with a B suffix on both the slot and the method, which matches how the slots were already split. I could also rename the collection getters, since getAnimationSettings returning resource log expressions is misleading too. I am leaving those alone here, because they are used more widely and the selector names already carry the meaning at the call site.

This is a pure rename. Each publisher keeps the same type argument, the same collection argument and the same callbacks. Each method body still returns the same getter, so SelectPeriodicStateStatisticLogExpressions still returns GetRouteCollection() and SelectPeriodicTallyStatisticLogExpressions still returns GetPathCollection(). The lazy ??= caching is unchanged, as is the split between root and B slots. I need to make sure the two new names stay distinct: the root slot and the B slot must not collapse into one field. Otherwise root and derived constructions would start sharing a delegate that points at the wrong method.

Other code has to change along with this. The DelegateCache field declarations need renaming, probably in the DelegateCache definition itself, which still needs a look. The Select methods on the nested Instance class and on the ObjectDefinition partial need renaming too. I will also search the whole project for any remaining use of the old names, including the case-variant ones. Reflection or string lookups of these member names would not break the build, so that search matters.

For tests, I want to check that every publisher in a root definition and in a derived definition exposes the same collection as before. Each selector applied to the definition should return the same instance as the corresponding getter. The tests should also check that a second construction reuses the cached delegate instance. Finally, they should confirm that A and D still receive their detach and restore callbacks while the rest receive none.